In PetLevelInfo, ShowProgress takes its pet level as a parameter named `s`, which says nothing about what it holds. The progress math indexes `stage` with it, so a reader has to guess the meaning. Give the parameter a name that states it is the pet's level, with no change in behaviour.

ShowProgress fills the progress bar and sets the Percent label from `experience` and the argument `s`. When `s` is 0 it fills against a fixed 500. When it is 10 it shows full, as 10000/10000. For any other value it fills within the band between `stage[s-1]` and `stage[s]`. The doc comment already explains this in terms of levels, so `s` is clearly the pet's level. The single-letter name hides that, and it also makes `stage[s - 1]` look like an arbitrary index. I will rename it to `level` everywhere it appears in the method.

This is a rename of a private parameter only. The branches, the `(float)` cast and the bar scaling keep their exact behaviour. Callers pass the argument by position, so none of them need to change. The same cleanup of vague names is happening in sibling classes, such as PetRaise's own ShowProgress. No new tests are needed. If there is an existing check, it should still see 700 experience between thresholds 500 and 1200 give about 0.29.